The fridge screen's can popup builds its progress string ("3200/10000", "1000/1000", "7/7") in a local variable called `score`. That name is misleading, because for most cans the value is a counter of items collected or a jackpot tally, not a score. The exit handler also spells out a zero vector by hand instead of using the idiomatic constant. This is part of a broader naming and readability cleanup across the project. The popup must behave exactly as before, showing the same text for every can, locked or unlocked.

In the can-detail handler, the code looks at `keyArray[index]` and fills a local string called `score`. The three flyHigh cans use `ExtendedPlayerPrefs.GetInt("HighScore", 0)` against targets of 10000, 50000 and 100000. cBomb, redDragon, luckyJuice and iceMan use their counters against 1000. iceAge uses `iceCounter` against 15000. jackpot uses `jackpotSum` against 7. When `canManager.IsCanAvailable` is true for the key, the string is replaced by the full target over itself. At the end, `SetCanData` receives the name, the description, this string and the sprite. `CanExitButtonPressed` sets `canvasEndPosition` to `new Vector3(0, 0, 0)`.

The trouble is in the naming, not the behaviour. Only three of the branches have anything to do with a score. The others report how many oranges, reds, greens or ice items the player has collected, or a jackpot sum. Someone reading the call to `SetCanData` would guess that a numeric score is being shown, when it is really a progress fraction. The comment above the branches already calls it "Progress text", so `progress` is the name that matches what the code means. Swapping the hand-built zero vector for `Vector3.zero` is the same kind of tidy-up that is going into the shake and lives scripts, where typos like `ResetStartAccelerarion` and `DipslayText` are being corrected as well.

I am keeping this to a rename on purpose. The branches repeat the same pattern, and a table of key, counter source and target would be tempting. But two sources are involved (PlayerPrefs HighScore versus `canManager.GetValueForKey`), and the beProud branch works differently, handling `description` instead. Folding all of that into a table would make this a behaviour-risking refactor rather than a readability pass. It should be done on its own, if at all. Renaming the local variable leaves every string literal, comparison and call order as it is.

There are a few edge cases to check. The rename has to reach every assignment, including the iceAge branch, where the comment about the shared `iceCounter` stays. It also has to reach the final `SetCanData` argument, or the build breaks. Because the variable is local, nothing outside the method depends on its name. The beProud branch is left untouched and does not assign the progress string, so for that can it stays `string.Empty`, as the string did before. `Vector3.zero` has the same value as `new Vector3(0, 0, 0)`, so the lerp in the exit path gets the same end position. In the lives code, renaming the constant `EXIT_DATA_TIME` to `EXIT_DATE_TIME` keeps its value "ExitDateTime", so stored preferences still read back correctly. That is worth confirming during review.

Other changes land in the same pass: the shake script's accelerometer reset method name, the load screen's progress callback parameter names (`percent`, `text`) and its discarded Cockpit instance, and the lives UI's reuse of `heartOffset` and `Vector3.one`. Each of these should be checked the same way, so that every reference to a renamed method is updated and no computed value changes.

For testing, a play-mode or UI test should open each can page and assert that the progress text passed to `CanPopupScript` is unchanged. That means a locked flyHighTen with a stored high score of 3200 shows "3200/10000", an unlocked one shows "10000/10000", iceAge uses the 15000 target, and jackpot shows "7/7" once unlocked. The exit button test should check that the canvas lerps back to the origin.